Several UI window scripts carry misspelled identifiers. In the student info window, the level-up frame counter is named `anumIndex` where "animIndex" is meant. Sibling windows have similar typos. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

The nested level-up animation in Win_StudentInfo keeps its frame position in a private int called `anumIndex`. Play resets it to 0. AnimLvUp checks it against list_anim.Count, shows the current frame, and hides the previous one, wrapping to the last frame when the index is 0. It then increments the counter and chains itself through a 0.1-second DOScale. The name is simply a typo for "anim". Neighbouring windows have the same sort of slip: Randon, bronPos, DoRotae, txt_sutdentNum, indexs.

I am renaming this one field at every use inside the nested class. Since it is private to that class, nothing outside should refer to it, but a project search is cheap. The fields carrying [TransformPath] in other windows need more care. I keep the path strings and only change the C# names, so the scene lookups should still resolve. The logic is unchanged, so no new test is needed. Still, I want to confirm the build compiles and that the level-up animation still cycles its frames and ends with the last frame hidden.